Creating a GIF from a movie fails when the clip's audio track runs longer than its video. For such a file, asking for frames up to a time past the end of the picture never finishes, or ends in an error, instead of giving the frames that exist. The extraction should stop cleanly after the last video frame. A 3-second video with 4.5 seconds of sound should give exactly three frames, one per second. Recordings with trailing sound are common, so this hang blocks ordinary use. A regression test with such a clip is wanted.

The frame extraction reads one sample from the first video stream and then loops with `while(iTimeStamp < time)`, calling `pReader.ReadSample` until the timestamp reaches the wanted second. The loop ignores `flags` and never checks whether a sample came back. The requested times probably run to the length of the whole media, including the longer audio. So for a clip whose sound outlasts its picture, the wanted time of 3 or 4 seconds lies past the last video frame. The reader then hits end of stream: `pSample` is null and the timestamp probably stops moving. The loop either spins forever or falls through to `pSample.ConvertToContiguousBuffer()` on a null sample.

I could clamp the requested range to the video stream's own duration. That needs extra attribute queries and still trusts metadata. Guarding the read loop is simpler and covers every way the video can end early. The loop keeps reading while there is no sample or the timestamp is still short of the target, and it stops as soon as `SourceReaderFlags.EndOfStream` is set. After the loop, if `pSample` is null, I break out of the per-second loop so no buffer conversion runs on nothing. Reading while `pSample` is null also covers a read that returns no sample before the end, such as a stream gap. The end-of-stream check keeps that from looping forever.

One edge case is the sample that arrives together with end of stream. Breaking only on a null sample means a real last frame is still used. For the 3-second clip, the frames at 0, 1 and 2 seconds exist. At 3 seconds the reader runs out, so the result is three frames.

In the tests, the ffmpeg clip setup is moved into a shared helper that takes the input arguments and returns the movie path, and the existing test uses it. The new test builds a 3-second red video with a 4.5-second `anullsrc` audio track. It requests 0 to 300 seconds and asserts exactly 3 frames. The test timeout catches a return of the hang.